Two problems show up in the SQLite data layer for plans. First, the "修正" step that resets a plan's tag to 0 when it has no pending edits fails: its update statement refers to columns named NegativeWanddsTag and ExactNegativeWanddsTag, which do not match the NegativeWordsTag and ExactNegativeWordsTag columns used by the neighbouring "微调" statement. Second, some query helpers leave data readers or commands undisposed, so connections and files can stay locked. The reset should run against the real columns, and every reader and command should be released reliably.

In the tag validation branch, two update statements run one after the other. The "微调" one sets tag=2 on rows whose tag is 0 when any per-field tag, such as NegativeWordsTag or ExactNegativeWordsTag, equals 1. The "修正" one is meant to reset tag to 0 when all of those flags are 0, but it spells two of them as NegativeWanddsTag and ExactNegativeWanddsTag. SQLite will probably reject the statement with a "no such column" error, so the reset never happens and maybe the whole batch built in sbsql fails. The fix is to use the correct column names so the two statements check the same set of flags. I will also search the rest of the project for the misspelling in case it appears elsewhere.

In the method that collects a column into listPlan, a SQLiteDataReader comes from ExecuteReader, the transaction is committed, and the rows are read, but the reader is never disposed. With System.Data.SQLite, an open reader keeps the statement alive and can block later writes or closing the connection. I will wrap the reader in a using block. I will keep the current order of commit and then read inside that block and not reorder it now. Moving the commit is a separate decision, and the commit runs while the reader is still open either way.

Two other helpers create a SQLiteCommand by hand, set its connection and text (one also adds parameters), and already use a using for the reader, but never dispose the command. The simplest fix that keeps their current shape is to add a using (sqlCommand) directly before the existing reader using. The command is then disposed after the reader, in the correct order. Rewriting the construction as an inline using declaration would also work, but it touches more lines for no gain.

A test should call the tag validation path on a plan row whose tag is neither 1, 3, 6 nor 7 and whose per-field flags are all 0. It should confirm that the update runs without a column error and that tag ends up as 0. A second test should run the column query helpers in a loop and then open a write transaction on the same database file, to confirm that no lingering reader or command holds a lock.